The Informes tab of the main form is wired to event handlers that have no bodies: the search, clear, report-card, date-range, filter-toggle, KPI repaint, highlighted-row and double-click hooks point at methods that do not exist. Some buttons also point at click handlers that were never written. As a result the form probably does not build, and the tab cannot work. The tab's existing behaviour needs to come back: loading and clearing reports, the report cards, the period controls, showing and hiding filters, enabling filters per report type, KPI and result repaints, the bold-italic "Cuenta corriente pagada" row, and opening a sale from the grid.

AgregarTabInformes builds the whole Informes tab from locals. The layout table mainTbl, the KPI strip pnlResumen, the result strip pnlResultadoInforme and the bold-italic fuenteFila all disappear when the method returns. It attaches handlers by name, for example AddHandler .CellFormatting, AddressOf ResaltarFilaMarcada. It also attaches click handlers such as btnBuscarProductoInforme_Click, btnInformeExportar_Click, btnInformeImprimir_Click and btnInformeAyuda_Click. As far as I can tell none of these targets exist on frmPrincipal. The other hooks in the rest of the method probably point at missing methods too. So the problem is not a logic bug. The method references a set of handlers whose bodies are gone, and I have to supply them.

Five handlers need objects that exist only as locals. ToggleFiltros has to change the height of row 3 in the layout table. RecolorKPI and the two ResultadoInforme_Cambio* handlers have to invalidate the KPI and result panels. ResaltarFilaMarcada has to apply the marked-row font. I could turn every hook into a lambda that captures the locals. But the method already wires these by name, and named handlers are easier to find and to unhook. So I keep a private field for each object: _tblInformes, _pnlKpisInforme, _pnlResultadoInforme and _fuenteFilaMarcada. I assign each one right after the local is created, so the handlers see the same instances.

The four toolbar buttons are a different case. Their handlers would only forward to existing routines with a fixed argument: ElegirProductoParaInforme, ExportarGrilla("Informes"), ImprimirGrilla("Informes") and MostrarConsultaInforme. A one-line lambda at the AddHandler site says that directly. Four near-empty wrapper methods would add nothing.

The other handlers carry real rules, and I need to get them exactly right. Search, clear and Enter in the product box all end with MarcarReporteActivo, so the highlighted card follows the loaded report. Clearing matters here because LimpiarFiltrosInforme falls back to the first report type. The Enter handler sets SuppressKeyPress so the box does not beep. The report cards read their type from the button Tag. "KilosCompras" goes to CargarInformeComprasKilos. Any other type is applied only if Permisos.PuedeInforme allows it. ActualizarPeriodoInforme always makes both date pickers follow chkInformeFecha. It calls MarcarRango(-1) only when _aplicandoRango is false, because AplicarRangoInforme marks its own card while it writes the controls. ToggleFiltros switches row 3 between 0 and 152 and flips the label between "▼ Mostrar filtros" and "▲ Ocultar filtros". It reads the sender as a Label, so it must only be attached to that label. Rubro is enabled for Items, Producto and Proveedor. Proveedor is enabled for Items, Producto and Rubro, or whenever the user may see KilosCompras.

There are a few edge cases. ResaltarFilaMarcada must skip header rows (RowIndex < 0). It must also skip grids without a "Forma de pago" column, because most report types lack one. Its comparison against EtiquetaCtaCtePagada is ordinal. AbrirVentaDesdeInforme also ignores header double-clicks before calling VerDetalleVentaInforme. Other partial files of frmPrincipal seem to be getting their missing handlers back at the same time. I still need to check that none of my new names, such as ToggleFiltros and RecolorKPI, clash with a method in another partial.

For tests, the new GruposTests shows the pattern: open the form and drive it through its own controls. I want a test that clicks a report card and checks that cboInformeTipo changes. A second should use a card whose type the user lacks permission for and check that the type stays put. A third should click the filter toggle twice and check row 3 height and the label text. Another should load the payment-method report and confirm the "Cuenta corriente pagada" row gets the bold-italic font while other rows keep the default. The last should toggle chkInformeFecha and check that the pickers follow it and that no range card stays marked.